The host's text dump of the scene tree gives each object's name, position, tag and components, but not its rotation or scale. So a turned missile or a resized object reads the same as an untouched one. The host also cannot set the screen size from a command. Both should be possible, so that scripted checks can see orientation, scale and screen-dependent layout.

Today the transform line in the tree dump writes the name and a two-decimal position, then the tag if it isn't "Untagged", then the components. Rotation and scale never appear. For a 2D game, the useful rotation is the heading of t.up. I'll derive the angle with Atan2(-up.x, up.y) and fold it into 0–360. That is more stable than reading the raw Euler angles, which can come back in odd forms. To keep ordinary output unchanged, I only print the angle when it falls outside a small band around 0 (between 0.05 and 359.95). A value near 360 counts as unrotated too. Scale is printed only when localScale differs from Vector3.one, and only x and y, matching how positions are shown.

The command loop also needs a "screen w h" command that passes two ints to Engine.SetScreen. I'm assuming SetScreen already exists on Engine; that still needs a look. Bad integers will throw from int.Parse, the same as other malformed input probably does. A test should pin down three things: an unrotated, unscaled object prints exactly as before; a rotated missile shows its angle; a scaled object shows its scale.